The delete toolbar button on the server list only shows a message saying the server will be deleted. Nothing is removed from the database. I want it to actually delete the selected server from szerverek. After that, the grid should show exactly the table's rows, with no duplicates, so the list can be trusted after edits.

Right now ToolStripButton3_Click shows a MsgBox naming the selected server and then does nothing. The server stays in szerverek. Separately, lekerdezes appends one grid row per table row without clearing the grid first, and its doc comment says so. Calling it again after any change would duplicate every row. So I can't just add the delete and refresh; lekerdezes has to clear DataGridView1.Rows before it fills the grid, and its summary needs updating. The new add and edit forms call Form2.lekerdezes after saving, so they depend on this too.

For the delete I follow the pattern the save code uses: a MySqlConnection on Form1.connStr and a command parameterised on the first cell of CurrentRow. I run ExecuteNonQuery and then refresh. A test should select one of two rows, delete it, and check four things: that exactly one message box appears, the row is gone from both the table and the grid, the other row is still there, and the grid's row count equals the table's with no duplicate names.